The update check cannot be run outside the full desktop application. Completing a check pulls in the upgrade window, even on the path taken after login, where no window should load. That makes the detection logic impossible to exercise headless. Separately, the download arguments handed to Update.exe are encoded in one place and decoded in another, with nothing tying the two together. I want the check to run and report its result without touching the window unless it actually shows one. I also want that encoding reachable on its own so a round trip through Update.exe's decoding can be verified. Behaviour must stay the same.

When detection finishes, the completion method has two branches. The else branch builds an UpdateArgs and sets IsRun true and IsExit false, and it fills ErrorMessage from the message or an empty string. It then switches on the status and calls this.updateWindow.ShowNoRefresh or ShowMessage with the "服务器连接异常！" text, or with the version-unavailable text built from CommonHelper.GetShowVersion. CancelUpdateExit only flips IsExit, and StartUpdateError does nothing. Last, it raises UpdateDetectionCompleted. All of that window handling sits inline in the same method as the other branch, which, judging by the new comment, is the logged-in check that should not load any UI.

I think the cause is how the runtime compiles methods. A method is compiled as a whole, and the types it touches get resolved then, not when a branch runs. Because updateWindow is used inside this method, entering it for any status probably forces the window's assemblies to load, including WPF. In a headless test, or in a check that never shows a window, that fails or costs needless work. I don't want to guard the calls with a flag or wrap them in try/catch. Neither stops the reference from being resolved, and both change behaviour. Moving the whole else body into its own private method, which I'll call ShowCompletedOnWindow, keeps the window reference out of the caller. It loads only when the unlogged path actually reaches it. The args construction, the switch and the event raise move over unchanged, so every status maps to the same calls and the same IsExit and IsRun values as today.

The second concern is the argument given to Update.exe. Right now the code that starts the updater serializes the DownloadArg to JSON. It replaces double quotes with "!~&$#" and spaces with "*^&%" so the whole thing survives as a single command-line argument, and Update.exe reverses those replacements before it deserializes. Both halves live inline, so nothing checks that they agree. I'll move the encoding into CommonHelper as a small helper that returns the string, and have the startup code call it. On the Update.exe side, UpdateHelper gets a matching decode that restores the quotes and spaces. Its existing inline decoding should call it; that call site still needs a look. The replacement order and tokens must stay exactly as they are, because an already-installed Update.exe has to keep decoding what this side produces.

The encoder is internal, so a test assembly will probably need InternalsVisibleTo. I also need to check that the test project can reference both the detection library and the updater library, given that each has its own DownloadArg model. The two models must still line up field for field after deserialization.

For edge cases, the round trip has to hold for a StartName with spaces and embedded quotes, such as a path under Program Files. It also has to hold for a DownloadUrl containing a space. The encoded form must contain no space and no double quote.

Tests should pin several things. Encoding then decoding must reproduce StartName, FileSize, DownloadUrl, ProVersionCode and MainProcessName. A newer version must query the expected findProVersionCode URL and reach the prompt without raising completion. A version the user already declined should produce ReminUpdate, unless the update is mandatory. Server statuses should map to NoRefresh, GetVersionError and VersionHigh with the right IsRun and message. And a Redis error or HTTP failure should raise no completion event at all.